The console tool's option parsing no longer builds. When it checks a list-style start ID, it compares against enum member names for the plain-number and full-width-number ID types that `ListStyleIDType` probably no longer has. It should compile again, and number-based start IDs should parse as before.

When an option parameter passes `IsConfirmStyleIDType`, the code branches on `_listStyleManager.ListStyleIDType`. For plain numbers, it parses the parameter with `int.TryParse`. For full-width numbers, it first converts the parameter with `StringUtil.ToNumberString`. Either way, it then pads the result to `ListStyleIDDigitNum` digits with `ChangeDigitNum` and stores it in `ListStartID`. The comparisons use `ListStyleIDType.Num` and `ListStyleIDType.FullSizeNum`. No other code file is changing, so the enum probably already spells these members `Number` and `FullSizeNumber`, and these two references are stale.

I could add aliases to the enum instead, but that keeps two names for one meaning. So I will only point the two comparisons at `Number` and `FullSizeNumber` and leave the logic alone. I still need to search this file for other uses of the old names. A test should check that a half-width and a full-width numeric parameter each set `ListStartID` padded to the configured digit count.